In the hero orders window, deselecting a hero on the overmap clears the selection circle on whichever hero is currently displayed, not on the hero being deselected. When the selected and displayed heroes differ, the wrong marker is removed and a stale circle is left behind. Deselecting should clear the marker of the hero it is given.

DeSelectOvermapHandlerHero takes an overmapHero argument but ignores it. It looks up the visual through OvermapHandler.GetOvermapHeroVisual(displayHero) and then destroys the "SelectedHeroCircle" child on that visual. The old comment admits that callers also pass selectedHero, so the right marker is only cleared when displayHero and selectedHero happen to be the same hero. Otherwise the circle stays on the deselected hero, and the displayed hero may lose a circle it should keep.

The fix is to look up the visual from the argument itself. Once that is done, the misleading comment can go. I considered changing the callers to sync displayHero first, but that couples two separate fields and keeps the hidden dependency. The null check on the visual stays, so a hero with no visual is still a no-op. I should probably check that each caller passes the hero it really means. A test should select one hero while another is displayed, then deselect, and confirm that only the deselected hero's circle is removed.